The sound alternative-processing setters still force values into a fixed storage type before saving them to the project file. The file's behavior fields are being retyped, so these forced conversions are now redundant or could silently cut values. Settings should be stored exactly as given.

Right now the setters for SoundStageAlternativeProcessing1 and 2 cast the incoming value to byte? before assigning it to File.Behavior.Sound.AlternativeProcessing and AlternativeProcessing2. They then pass the uncast value to an ISoundStageAlternativeProcessing decoder. The getters read the stored value and fall back with ?? default. Once the behavior model's field types change, an explicit byte? cast is at best noise. If a field widens, it becomes a place where a value could be narrowed without anyone noticing. I'll drop the casts and let the compiler do the implicit conversion. I could instead rewrite the casts to the new type, but a cast would still hide a future type mismatch, while an implicit assignment fails to compile if the types ever drift apart.

The getters and the decoder call stay as they are. The same cleanup applies to the other behavior setters and getter fallbacks that cast, such as the function-key, voltage, speed-step, Lissy and watchdog properties. Any remaining call sites still need a look. A test should pin down a round trip: a value set through either property is stored unchanged in the file and forwarded to the decoder, and an unset field still reads as the default.